The rating flow in RateYourRobotController is hard to follow and maintain. It calls members with opaque short names on the session, on the rental's community item and on the thumbnail loader. It also builds a request payload whose type and fields say nothing about what they hold. Anyone changing how a rented robot gets rated has to guess what each call means. I want the controller to read in terms of the rental slot, the robot's id, slug and name, and the two scores, with no change in behaviour, matching the clearer names now used elsewhere in the garage code.

Right now the controller looks up the rental slot through `this.Session.wru()` in three places: the confirm handler, ShowRatingPopup and FinishRating. It checks whether a rental is selected with `wry()`. From the slot's item it reads `tvv()`, `twb()` and `tvx()` for the id, the thumbnail URL and the display name. It loads the thumbnail with `ThumbnailLoader.tlz`. It packs the robot id and the two scores into an `arp` whose fields are `rvr`, `rvs` and `rvt`. None of that says what it does, and the other garage code (GarageController2, the garage view, the community shop presenter) is moving to descriptive names such as `GetName`, `GetStock` and `IsRentalSelected`, so this file is falling out of step.

The plan is a pure rename at the call sites. I use `CurrentRentalSlot` and `IsRentalSelected` on the session, `GetId`, `GetSlug` and `GetName` on the item, and `LoadTextureFromURL` on the loader. The payload becomes a plain three-uint holder with `First`, `Second` and `Third`, and the factory call becomes `Create<aul, UintTriple>`. I could give the payload rating-specific field names instead. But it is a generic triple shape, and other requests probably share it, so neutral names fit better. I leave `__na9903f598917b89df305f062`, `abjt`, `abkf`, `abke` and `aul` alone for now and take them up separately.

Behaviour has to stay identical. The same slot lookup runs, the popup shows only when a rental is selected and `abkf()` is false, and the score order in the payload does not change. The renamed members are declared in their own types, and every other caller of the old names needs updating as well. A test should confirm that confirming a rating sends id, first score and second score in that order. It should also confirm that the popup stays hidden when no rental is selected or the slot is already marked rated.